The utility-choice code names the two top-ranked utilities `me` and `you`. These names say nothing about their role and make the tie-break logic hard to follow. The names should state that these are the first and second entries by evaluated value, and behaviour must stay exactly the same.

The selection method sorts `_utilities` by `evaluatedValue` in descending order and takes the top two entries. It picks the first entry's action if that entry's value is strictly higher. If the values tie, it picks the first entry when its `priority` is greater than or equal to the second's, and otherwise it picks the second entry's action. `me` and `you` tell a reader nothing about which entry is which. I am renaming them to `first` and `second`, which matches their positions in the sorted list. This is a pure rename: the conditions, the comparison operators and the choice of action stay as they are.

Similar AI scripts in the project use `bestUtility`/`worstUtility` for the same pattern. The latter is also being renamed, to `secondBestUtility`, because "worst" is wrong when there are more than two utilities. I am keeping the short local-variable style here rather than moving this file to the long names. No test needs to change, since behaviour is identical.